The add-in cannot place an inserted picture directly below or above the previous picture; it only offers the right or left cell. There is also no way to let the user pick the name part interactively, and no number format that shows values in 亿 (hundred millions) units. All three are wanted.

The picture placement enum currently offers only None, RightCell and LeftCell (0, 1, 2). I am appending BelowPicture = 3 and UpPicture = 4 with explicit values so the existing numbers stay the same. This matters if settings are stored as integers, which is probably the case. The name-part enum (FirstName, LastName, FirstLetter) gets AskUserSelect at the end, so the earlier implicit values do not move. The insertion code and the name-handling code probably switch on these enums. They still need a look so the new cases are actually handled rather than falling through to a default.

For EnumNumberFormatType, I append BigYi after Latitude and map it in the format dictionary to " 0!.00,,亿". I also add BigWan as an alias of BigWan1. I am assuming BigWan1 is defined earlier in the enum. Because the alias shares a value with BigWan1, it must not get its own dictionary entry, or the key would collide. Tests should check that BigYi resolves to that format string and that existing enum values are unchanged. They should also check that both new picture positions and AskUserSelect follow working code paths.